The strategy enums now live in the shared library and are available project-wide through a global using. The local enums namespace keeps only client-specific types such as pages and order routes. The toast service still names its strategy step type through the local enums namespace, so it no longer builds. It should use the shared step type and still show the same strategy-state toasts.

NotifyStrategyState takes its step parameter as Enums.StrategyStep and matches WaitBuy, BuyEnd, SellEnd, Stop and Profit through the same prefix. Inside HtsClient.Services, that prefix resolves to HtsClient.Enums. That namespace now documents that StrategyKind, StrategyStep, StrategyStatus, SplitType and the other strategy enums come from the shared assembly, so the qualified name no longer points at a type. I could write the full shared namespace or add a using alias. But the global using already brings StrategyStep into scope, and the view models are moving to plain StrategyStep, StrategyStatus and SplitType in the same way. So I will use the bare name in the signature and in every case label. I still need to check that no type called StrategyStep remains in HtsClient.Enums or anywhere else in scope, because that would make the bare name ambiguous. I also need to check that the shared enum really has these five member names.

The behaviour should not change. The same titles, messages and toast types come out. The Stop and Profit labels still use the slot ordinal only when slotOrder is greater than 0, and steps without a case still show no toast. Callers probably pass the shared type already, but I will check they compile. A test should cover each handled step's title and ToastType, the slotOrder > 0 and ≤ 0 labels, and that an unhandled step shows nothing.